Gate Manager mishandles several things. When the LaunchDarkly connection fails or the client is not initialized, cached feature settings get overwritten as if the flag were off. The Early Adopter Program window reports its show/hide state as the Diagnostics UI. The send-feedback check builds its feature gates with the wrong option. Cached state should survive outages, and UI events should name the right window.

The feature-flag refresh loop switches on FeatureFlagStates. Today it matches ConnectionFailure, where it keeps cached settings and logs a warning, and NotFound, where it clears the cache. Meanwhile the LaunchDarkly communicator returns Disabled when it is not initialized or has no service. So a startup that is not ready yet looks like a real "disabled" answer and wipes the cache. I am moving the communicator to return NotAbleToDetermine in those cases and matching the loop to NotAbleToDetermine and NotDefined. That way "can't tell" keeps the cache and "not defined" clears it. The other members and values of the enum, and whether anything still uses the old names, still need a look. The isolated path casts through int, so those numeric values have to line up too.

Two smaller fixes sit in the same file. OnEarlyAdopterProgramUIStateChanged raises UIType.Diagnostics, which is a copy slip, and should raise UIType.EarlyAdopterProgram. The feedback check constructs GateManagerFeatureGates with includeEAPFeatures; it should pass isOnline: true, since it only runs when the config is online. Tests should pin that an uninitialized communicator leaves cached state alone, that NotDefined clears it to null, and that the EAP window event carries the right UIType.